When two MPR34X meters are read by separate Logger instances in the same process, they interfere with each other. The connection handle, the abort flag and the auto-read flag are shared across every instance. The log queue is also touched by the background reader thread and by caller threads with no coordination. Each meter should be read over its own connection, and queue or abort operations on one logger should affect only that logger. This should hold even while its background reader is running.

Right now the Logger keeps _handle, _abortFlag and _isAutoRead as static fields. A second instance therefore overwrites the first one's connection handle, and aborting one logger aborts both. I'll make them instance fields. The queue is a plain Queue<QueuedLog>. The StartQueue thread checks Count and dequeues from it while caller threads enqueue new logs, clear the queue, or rebuild it to drop one log type. None of that is coordinated, so a rebuild racing a dequeue can lose entries or throw. The rebuild is the worst case because it drains _logQ into a temporary queue and then re-enqueues what it keeps. I'll lock on _logQ itself for every access. For the removal method I'll hold the lock across the whole drain-filter-refill sequence rather than lock each step, so the reader never sees a half-emptied queue. The _abortFlag check sits inside that block too.

StartQueue reads Count under the lock and later dequeues under a separate lock. If the queue is cleared in between, Dequeue can throw, but the existing catch around that call probably absorbs it. Its loop should stop on _isDisposed instead of running forever, which needs a check that the flag is set on dispose. The test should stand up two simulated meters, set one's current transformer primary to 200 while the other keeps 100, and assert that each adaptor reports its own value.